Several click handlers in MainUI show a tip when a building cannot be entered. There are two cases: the player's level is below the building's required level, or the building has not been built yet. Each handler fetches the tip text from the string dictionary using the bare numbers 785 and 786, and the same block is repeated in four handlers. A reader cannot tell which message is which without opening the table, and a typo in one copy would go unnoticed. The lookups should say plainly which message they mean. What the player sees must stay exactly the same.

In four places, MainUI compares Player.PlayerBase.muLevel with filed.mPlayerLevel. When the player's level is lower, it reads entry 785 from Table<StrDicField> and formats it with the building name and the required level. Otherwise it reads entry 786 and formats it with the name only. The result goes to CommonTip.PushMsg. Each handler casts a literal number to int and passes it to GetField. Nothing in the code links 785 to "opens at player level" or 786 to "not yet built". You only learn that by looking at the table or at the format arguments around the call.

I plan to use named members of the STRDIC_TYPE enum, which the project probably already uses for other string-dictionary keys. The level-gate message becomes BuildOpenByPlayerLv and the not-built message becomes NotBuild. I still need to check whether those two members exist and equal 785 and 786. If they don't, I have to add them with those exact values. Otherwise these tips would quietly show different text, or GetField might not find the entry at all. The (int) cast stays, because GetField appears to take an int. A local constant in MainUI would also remove the magic numbers, but it would be a second, private naming of the same keys beside the shared enum. Using the enum keeps every key in one place. Merging the four copied blocks into one helper would also be reasonable, but it is a bigger, separate change. I am limiting this to renaming the keys so the edit stays small.

The format arguments must still match each message. The level-gate text takes two arguments and the not-built text takes one. If I swap the enum names between the branches, string.Format could silently ignore an extra argument or throw at runtime. So I have to check each branch carefully.

A test should load the string table and confirm two things. First, that STRDIC_TYPE.BuildOpenByPlayerLv and STRDIC_TYPE.NotBuild resolve to the same mStrContent that 785 and 786 did. Second, that for each handler a below-level player gets the message containing the required level, and a player at or above that level gets the not-built message.